The PsiTherm plug-in no longer builds against the current host framework. Several aliases at the top of the plug-in's main module still point at types under the Brivelin namespace: the view, the view map and the 3D vector. The host now exposes these under Torvolio. Two places in the same file also use a bare CyCore qualifier, for the copy-event check and for the help call. The plug-in needs to compile and behave as before, with every host type resolved from the framework it actually ships with, so it can load in the host again.

The file's alias block is nearly all Torvolio already. CyCore_Tools_Tool, CyCore_ViewEventArgs, CyCore_ViewMap2D, CyGUI_Base_CyDialogPage and the plug-in interfaces all point there. Three aliases stand out: CyCore_View, CyCore_ViewMap and CyMath_VEC3D still target Brivelin.CyCore.View, Brivelin.CyCore.ViewMap and Brivelin.CyMath.VEC3D. Since their neighbours already use Torvolio, these three are probably just missed spots. The fix is to retarget them to the matching Torvolio names, with the alias names left unchanged. Code that uses the aliases then needs no edits.

There are two other references, inside namespace Brivelin.PlugIns.PsiTherm. The copy-event filter compares e.Description with CyCore.BaseObjectEventDescription.IsBeingCopied, and the help handler calls Help.ShowHelp with CyCore.Application.MDIForm. A bare CyCore inside a Brivelin namespace is ambiguous: the compiler can resolve it through the enclosing Brivelin namespace rather than through Torvolio. I would rather not depend on a using directive or on lookup order here. I'll spell both out as Torvolio.CyCore, matching the explicit qualification the related files in this cleanup use, such as Torvolio.CyCore.Application.StatusbarText and Torvolio.CyCore.Document.ShowFunctionNotAvailable. I could add a using Torvolio.CyCore and drop the qualifier, but then a leftover Brivelin.CyCore namespace could make the short name ambiguous again.

Behaviour has to stay exactly as it is. Only IsBeingCopied events are examined, module symbols are still excluded before the symbol check, and help still opens at the table of contents with the main MDI form as its parent. This is a rename of where the types come from, not a change in logic. The remaining Brivelin references elsewhere in the project, such as stale using directives and fully qualified Brivelin.CyCore and Brivelin.PrilaZo calls, belong to the same effort and are handled alongside. I still need to check that no other file in the plug-in depends on a Brivelin alias with the same name.

The main check is that the plug-in compiles with no Brivelin.CyCore or Brivelin.CyMath type references left. For a test, copying a normal symbol should still raise the copy message, and copying a module symbol should not. The help command should open the manual short file at its table of contents. Anything that uses CyCore_View, CyCore_ViewMap or CyMath_VEC3D should keep working with the Torvolio types.